Map tiles go wrong in three ways. A diagonal up-left or up-right step that follows a straight up step does not get its corner piece, while one after a start or end tile does. Tiles throw away their unused pieces after setup, so a tile cannot be set up again as a different type, and later reads of those pieces can fail after the frame ends. Tap text lands on the first tap object a tile has, not the one for the piece it shows. Corners should follow up steps, tiles should keep every piece, and tap text should go to the visible piece.

In SetType, the RIGHTUP and LEFTUP branches pick the "upright" or "upleft" corner and record RIGHT or LEFT only when preType is START or END. The comment there says any other preceding type matches no branch, so actualType keeps whatever the last call left. A diagonal normally comes after a straight up step, and the direction code now gives UP 90, LEFTUP 45 and RIGHTUP 135. So the condition I want is preType == MapType.UP. With that, RIGHTUP after UP shows "upright" and records RIGHT, and LEFTUP after UP shows "upleft" and records LEFT. I still need to look at how the rest of each branch handles preceding types other than UP, so that actualType is never left stale.

The bigger problem is the pruning. After SetSprite, SetType collects every inactive child and calls Destroy on it, except for NORMAL tiles. SetScale does the same for tiles that are still NORMAL, after it has chosen between "small" and "normal". Destroy only takes effect at the end of the frame, and the names stay in childrenDic. Lookups such as GetRotateByType and ShowText read activeSelf through that dictionary. Within the frame that works, but later the entries point at destroyed objects. Tiles also look like candidates for the pool, where Spawn hands back a recycled instance. A reused tile with half its children gone cannot take on a different type.

I could keep pruning and remove the keys from childrenDic as I destroy them. That only moves the failure into every lookup that expects a key, and it does not help reuse at all. Pruning only in SetScale has the same problem. The cleanest fix is to stop destroying children in both places and let SetActive decide what shows. The cost is some inactive children per tile, which seems fine. The early return for NORMAL in SetType and the NORMAL check in SetScale existed only to order the pruning, so they go too, along with the comments that describe it. The note in GetRotateByType about a pruned "normal" child also becomes stale.

ShowText runs an if/else chain over upleftTap, uprightTap, leftupTap, rightupTap and jumpTap, and stops at the first one that is assigned. If a tile has more than one tap object, the text goes to the first one whatever piece is active. That object is switched to its child's activeSelf, which may be false, so the text is hidden. I will add the matching childrenDic entry's activeSelf to each condition, so the chain picks the tap whose piece is showing. If no matching piece is active, no tap text is set, which is correct. The trash recycling after the chain stays as it is. These activeSelf reads are only reliable once the children are no longer destroyed.

For edge cases: a JUMP tile still needs its "jump" child, and a NORMAL tile needs both "small" and "normal" until SetScale runs. Keeping all children covers both. GetRotateByType can now read "leftup", "upleft" and the other keys at any time.

A test should check that RIGHTUP and LEFTUP after UP activate "upright" and "upleft" and set actualType to RIGHT and LEFT. It should check that every child is still present in the frame after SetType and SetScale, and that a tile spawned again from the pool can be set to another type. For ShowText, it should assign both upleftTap and uprightTap with only "upright" active and confirm the text goes to uprightTap. GetRotateByType should return 22.5 for the left corners without throwing.